The built game content has no run collectibles beyond coins. No hats, revives, head starts or boosts ever turn up in a run, because the level's spawner has no default collectibles and the entity manager knows no such templates. The inventory lists no hats that can be won naturally. Live events also have nothing to load for their collectible spawner or their quest and frenzy collectibles. We want these collectibles present and spawning, so that those game paths can run: hat prizes, revive and head-start items, and event collectibles. Otherwise they stay dead code.

Right now the content builder registers coin templates only, tplCoin and tplFrenzyCoin, under the coin prefab's entity class. LevelPrefab builds the level spawner with chunks, pachinko chunks and the prize-wheel and head-start chunks, but it sets no m_defaultCollectibles. The Inventory gets character sets and themes and nothing else. So whatever the level uses to place collectibles has an empty list to choose from. Any code that looks up a collectible by currency or by template finds nothing. The same probably holds for the live-event lookups under the LiveEvents/Collectible/ resource path, since nothing is registered there.

I want four run collectibles: a hat, a revive, a head start and a boost. Each one is a CollectibleTemplate with its m_currency set from Collectible+Currency. The same component instances have to serve two places: they sit as templates in the coin entity class, and they are the m_collectible of the spawner's placeholders. For that I build them once in the game prefab and pass the array into both Entities and LevelPrefab, rather than making duplicates. Duplicates would probably break any identity or name comparison between a placeholder's collectible and the registered template. The hat and boost placeholders are not items; revive and head start are. The m_isItem flag is meant to gate appearance on owning three kongs, though I should confirm that in the level code. Each placeholder gets RegrowthSelectionParams with m_nonSelectTicks 4, so a collectible that has just come up waits before it is picked again. The "every three chunks past 20 m" spacing I describe in the comment belongs to the spawner, not to these params, so I should check it against the level code.

A hat collectible needs hats to give. Inventory's m_naturallyOccurringHats gets WEST, SUNNIES and PIRATE. The hat prize presumably picks one the current kong lacks, so the default character should be able to wear all three. Hat currently takes a single base name. I'll make it params so the monkey can carry westBase, sunBase and pirateBase, while the gorilla's single-base call stays valid. I need to check that these base names match what the hat code looks for per HatId. "sunBase" for SUNNIES is a guess I should verify.

For live events I register a defaultSpawner LevelPlaceholderCollectible under the event path. I also register three templates there: eventCollectible with currency LIVE_EVENT_COLLECTIBLE, frenzyRevive with REVIVE, and frenzyHeadStart with HEAD_START. These are registered as resources, not entity-class templates. Whether LiveEventManager then needs them inside an entity class to spawn them still needs a look. I do the registration while BuildingPrefabs is true, next to the theme registrations, so they are built as prefabs like the rest.

Edge cases: the enum names passed to Enum must exactly match Collectible+Currency, otherwise the lookup fails at build. The defaultSpawner placeholder has no m_collectible set, which is probably fine if the event code fills it in at runtime. The array indexing in Entities and LevelPrefab ties the placeholder order to the array order, so I keep hat, revive, head start, boost consistent in both places.

A test should confirm several things. Building the content yields an entity class holding six collectible templates, each with the expected currency. The level's m_defaultCollectibles holds four placeholders whose m_collectible is the very same instance as the entity template, with m_isItem false, true, true, false. The inventory lists the three natural hats. The default character has all three hat bases. The four LiveEvents/Collectible/ resources load.